The work schedule report shows nothing useful. Generating results, refreshing, changing the view and generating the report only reload the view, so the chosen employees' days never appear. Users need the schedule built for the chosen groups or employees over the chosen period, with a test that guards it.

Today every command in WorkScheduleListPresenter, namely OnGenerateReport, OnGenerateResults, OnRefreshResults and OnChangeView, just calls OnRefreshCommand, and FillView does not populate the group and employee selector. The grid therefore never gets data. I am wiring OnGenerateResults to resolve the employees through ReportDataService from RadioGroupWho and SelectedObjectsId. For each employee it runs TaWorkHistoryService over the chosen dates and builds the list of days, both ends inclusive. It then passes the calendar days, absences and hourly absences to FillResult and calls RefreshResult. OnRefreshResults and OnChangeView only rebuild the grid from results already held, with no recalculation. An empty employee list gets an info message, and any exception goes to ShowException. The view-side methods probably still need a look.

The test pins down the grid produced for one employee over 1 to 4 March 2026. It checks the first and third columns row by row: a group header "Produkcja", one row per day with "8-16" on the 2nd and 3rd and nothing on the 1st and 4th, then a "16:00" total.